Extracting the access token from the auth response HTML sometimes returns a corrupted value. When the page has more text after the `rat` assignment on the same line, the parsed token runs past the closing quote. We need ParseAccessToken to return only the quoted value.

CodeRegex looks for `var rat = "..." ;` with flexible spacing, ignoring case and pattern whitespace, and captures the quoted text in the Value group. The capture uses a greedy `.*`, so it takes as much as it can and then backtracks to the last `"` on that line that is followed by optional whitespace and a semicolon. If the same line holds another quoted string ending in `";`, such as a second var assignment or minified script, Value swallows the closing quote, the semicolon and everything up to that later string. The summary says only the first match is used, but that doesn't help when the first match is itself too long.

The fix is to make the quantifier lazy (`.*?`) so the capture stops at the first `"` followed by optional whitespace and `;`. That keeps the pattern's shape and options as they are. I considered `[^"]*`, but it would change behaviour for values that contain embedded quotes. Tests should pin two cases: a line with `var rat = "abc";` followed by another `"x";` string returns exactly `abc`, and a simple single-assignment page still parses as before.